Several local variables in the notification handling of the Manager code have names that say nothing about what they hold. The panel item created from synotixPrefabs is called abheItem, each parsed entry is called not, and each notification row is called abcd. Anyone reading or reviewing this code has to work out what each one is. This is part of a wider naming cleanup across the project. The wanted outcome is meaningful local names here, with no change at all in behaviour.

The method that opens the notification panel first sets playToggle.isOn to false. It then instantiates synotixPrefabs into a variable called abheItem, parents it under parentPos and resets its scale to one. The fetch handler builds each entry of response_data into a Notifications object named not and adds it to Constant.Instant.noitifyList. The listing loop instantiates notificationPrefab as abcd, parents it, scales it and calls InsertValue on its InsertNotification component. None of these names says what the object is, and not reads like a keyword, so the code is hard to follow.

I'll rename abheItem and abcd to notify and rename not to item. Both notify variables are locals in separate scopes, the second one inside a for loop, so I expect no clash. I still need to check the compiler does not complain about the same name being declared in an enclosing scope of the same method. If these turn out to be one method, I'll pick a different name for one of them. I'm deliberately leaving noitifyList alone even though it is misspelled. It is a member of Constant, so renaming it would touch other files, and that is a separate job. The other renames in this cleanup, such as _parseCtrl, CollectTextViews, block and firstUser, follow the same rule of naming what the value is.

Nothing changes in behaviour. The order of SetParent, the scale reset and the InsertValue arguments all stay exactly as they are. A check should confirm that the project compiles, that the panel still shows the synotix item whether or not the device is online, and that the notification rows still list in the same order as noitifyList.